The settings notebook no longer builds against the current shared libraries. It still uses old names for the FSObjects types, the flight-type and flight-context enum members, and the message keys. Until it compiles, the board cannot open its settings dialogue, and tests cannot drive the notebook. It should build against the libraries as they are now and behave as before. Validation failures, save and load confirmations, and the context menu should show the matching current messages. Opening the notebook on a given text table and key should still select the right row.

This file imports FSObjects.Aircraft, FSObjects.Airline and FSObjects.Flights as namespaces. It refers to CONFIGURATION_DATA without qualification, both for the live airlines dictionary and in the constructor's signature. Aircraft, Airline and Flights are now probably classes that hold nested types and enums, so those using directives fail. The fix is static imports, which bring their nested members into scope. Once several classes are imported that way, a bare CONFIGURATION_DATA can probably be read more than one way. So I write it as Airline.CONFIGURATION_DATA in the field, the constructor parameter, and the commit code that rebuilds the dictionary from the data table. The fully qualified FSObjects.Aircraft.ConfigurationDatabase already resolves through the class and can stay as it is.

The second group of breaks is renamed enum members. FLIGHT_TYPE.NOT_DEFINED is now NO_VALUE. The two loops that build the arrival and departure state tables skip that member so they don't create rows for an undefined flight type, and that behaviour has to stay. FLIGHT_CONTEXT.ARRIVAL and DEPARTURE are now ARRIVALS and DEPARTURES. These are passed to StbFileHelper.LoadStateTranslations when defaults are reloaded. The other part of this partial class makes the same rename in its own LoadStateTranslations calls. I don't want to add aliases in FSObjects for the old names, because that would keep two spellings alive.

The third and largest group is the message keys in STRING_KEYS. Every validation branch in the commit path except the follow-AI distance check calls Language.Dialogue with a key ending in _WARNING, and none of those exist any more. Each one needs the current key that describes the same field. The delayed-flight period maps to INVALID_REMOVE_DELAYED_DEPARTURE_PERIOD and baggage reclaim to INVALID_BAGGAGE_CLAIM_PERIOD. Remains-in-view maps to INVALID_DEPARTURE_IN_VIEW_PERIOD, and terminated flights to INVALID_TERMINATED_ARRIVAL_PERIOD. The intercept distance, heading and altitude offset map to the CHASE_AI keys, which matches the chase fields they check. The save and load confirmations become SETTINGS_SAVED and SETTINGS_LOADED, and a failed read becomes SETTINGS_NOT_FOUND. The context menu entries become ADD_ROW and DELETE_ROW. I have to match each key by meaning, not just by a similar name. A wrong but valid key would still compile and would show the user a misleading message.

The findRow calls need the most care. They take a key whose localized text is the column heading to search. The aircraft, airline and callsign-override cases now use AIRCRAFT_MODEL, AIRLINE_NAME and CALLSIGN_OVERRIDE_CONFIG_PAINT_COLUMN. These have to be the same keys used when those data tables' columns are created. Otherwise the lookup finds no column, and opening the notebook on a specific object silently selects nothing. I still need to check the table-creation code for those three tables to confirm the headings agree.

Another partial file of SettingsNotebook is being moved into the STB.Board namespace, and its Properties.Settings references are being updated. The private TEXT_TABLES and TB_ACTION_REQUIRED enums are being dropped from the third part. This file switches on members such as TEXT_TABLES.AIRCRAFT and CALLSIGN_OVERRIDES, so the remaining definition of TEXT_TABLES must provide those names. Its integer values also need to stay stable, because the chosen table is stored as an int between runs.

Tests should open the notebook the way the board does, with a clone of the settings and the live tables. They should check these points:
- Opening on the aircraft, airline and callsign-override tables with a key selects the matching row.
- An invalid value in each period, offset and logo field brings up the expected dialogue key and stops the commit.
- Reloading defaults fills the arrival and departure state tables.
- No NO_VALUE flight type appears in the state tables.
- Committing the airlines table rebuilds the live dictionary with Airline.CONFIGURATION_DATA entries.